When the tool writes table-based custom properties into several configurations of a part, only the first configuration comes out right. Later configurations start from the text stored in an earlier configuration instead of the table text. A property that already exists in a configuration is also left at its old value, so "Alt" stays in Var2. Every chosen configuration should end up with the table's value, freshly written and linked to that configuration.

In the overwrite branch, the per-configuration loop calls swCustProp.Add3 with option 0. As I read the SolidWorks API, that only adds the property when it is not yet present, so an existing entry such as Werkstoff = "Alt" in Var2 survives. Then it calls Get2 and passes ArrEnumEigValue(i) as the output argument. The comment above it says this on purpose: Get2 writes the stored value back into the array, so the next configuration begins from that stored text and not from the table entry. That is the bug. The value built for one configuration leaks into the others.

I'll switch Add3 to option 1 so the property is deleted and added again, which also lets the type from ArrEnumEigTyp(i) take effect. I'll have Get2 read into the local invWert, which after Add3 is only used for logging, so ArrEnumEigValue(i) keeps the table text for every pass. The misleading comment goes too. The "nicht überschreiben" branch has the same Get2 clobbering, so it gets the same fix, but its add behaviour should stay as it is. The address built for a linked value should also use ArrKonf(i) and not ArrKonf(0). That needs a look where the EigAddr string is built.

Tests should use two configurations, one with a pre-existing "Alt" value. They should check that each one ends with a value linked to its own configuration and the expected type. They should also check that the document-level property ("") stays absent unless chosen, and that a later plain value such as "-ND-" replaces both.